The SMS broadcast receiver writes its timeout and error log entries under LogFunctionEnum.Unknown. That makes these entries hard to trace to where they happen. Both entries should be tagged with the receive handler they come from, so log filtering and diagnosis work properly.

Inside the receiver's handler for SmsRetrievedAction, two places log under LogClassEnum.SmsBroadcastReceiver but pass LogFunctionEnum.Unknown. One is the CommonStatusCodes.Timeout branch, which logs "SmsRetrievedAction has timed out after 5 minutes." The other is the catch block, which logs and swallows errors, including a context that is not MainActivity, so the broadcast never crashes the app. Because of the Unknown tag, nothing in the logs points to the function these entries come from. I want both tagged LogFunctionEnum.OnReceive. That member probably has to be added to the enum, so the enum needs a look.

I am only changing the tag. The log message, the log level, the swallow-and-continue behaviour, and the request code 200 consent path all stay as they are. This is part of a wider tidy-up. MainPage's navigation error is tagged NavigationCompleted and should be OnNavigationError. The event names also lose their "On" prefix, so those call sites elsewhere have to compile against the renamed members. A test should check that the timeout branch and the exception path each log with SmsBroadcastReceiver and OnReceive.